The async worker class in SolvoTix has naming that doesn't fit the rest of the file. A private readonly field is PascalCase, like a public member, and a local thread variable has a terse abbreviation. The names should follow the usual camelCase convention and read clearly, so the code is easier to maintain. Behaviour must not change.

The class keeps a private readonly WaitCallback named ActionInvoker. It casts its argument to Action and invokes it, and Enqueue(Action) passes it to the WaitCallback overload. Its PascalCase name clashes with the camelCase used for the other private fields, asyncThreadQueue and asyncThreadRunning, so it looks like a public member or a type. In StartAsyncThread the local holding the new "AsyncWorker" thread is called thr, which reads poorly for no gain.

I'll rename the field to actionInvoker and the local to thread. This is purely cosmetic: the lambda body, the thread name, the order of setting asyncThreadRunning before Start, and the return value all stay the same. The field is private, so its only reference should be the Enqueue(Action) overload, which needs updating; I'll still search the project for other uses. The local named thread probably doesn't collide with anything in scope. No new test is needed beyond the existing build and behaviour still passing.